In the character store screen's setup loop, the local variable holding each character is named `_gamePefab`. The name is misspelled, and it is also misleading. The object comes back from `m_CharacterManager.GetCharacter` and is then reparented under an offset, repositioned, rescaled, has its layer changed and is stored in `m_CharacterInstances`. So it is a live scene object, not a prefab asset. The name should say what the variable actually holds so readers don't assume prefab semantics. Behaviour must not change at all.

In the loop over `m_nNumberOfCharacters`, each character is fetched with `m_CharacterManager.GetCharacter(m_StoreCharacters[i])`, and its current parent is saved in `m_CharacterSourceParents[i]`. It is then moved under `m_CharacterOffsets[i]` with `SetParent(..., false)` and given `m_CharacterPos`, `m_CharacterRot` and a uniform scale of `m_CharacterMinScale`. `SetLayerRecursively` puts it on the CHARACTER_MENU layer, and it is stored in `m_CharacterInstances[i]`. On the first pass, when `m_bCharactersSetUp` is false, its renderers and particle systems are also gathered with `GetComponentsInChildren(true)` to fill the material and particle info lists. Everything here treats the object as an instance in the scene. The local is still called `_gamePefab`, which is both a typo and the wrong concept. Someone reading it could think prefab assets are being changed.

The fix is a plain rename to `_CharObject`. It follows the leading-underscore style the loop already uses for `_fScale`, `_rendererArray` and `_particleArray`, and it says what the variable is. I looked at two other names. Fixing only the spelling to `_gamePrefab` would keep the wrong meaning. `_instance` would be too close to `m_CharacterInstances` and easy to confuse with it. The rename doesn't touch any member or public surface, so nothing outside this method depends on it.

The variable is declared inside the loop body, so its scope is that one iteration. I have to rename every use in that scope: the saved parent, the reparent, the position, rotation and scale assignments, the layer call, the store into `m_CharacterInstances`, and both `GetComponentsInChildren` calls inside the first-time setup block. If I miss one, the compiler will catch it, because the old name won't exist any more. I should also make sure no other local in the method is already called `_CharObject`. Other methods in the file may use the old name for similar work; they probably deserve a look, but this rename doesn't require changing them.

Since behaviour is identical, a good test is simply to open the store screen and check the same things as before. Each character should sit at its spacing offset with the minimum scale and be on the character-menu layer. The material and particle info should be collected once on the first setup. The original parent of each character should still be recorded in `m_CharacterSourceParents` so it can be restored later.